When someone signs in to TSO from the editor window, the inspectors don't see that sign-in. They still behave as if no one is signed in, because the window keeps its own separate data store. The window and the inspectors should share one session, so a single sign-in works everywhere in the editor.

At present, CreateGUI builds a fresh TsoDataRepository with `new`. That gives the window a private instance. The inspectors probably resolve the data store through the service locator, from the one EditorTypeRegistration registers. So sign-in state held by the window's private instance never reaches them.

I'll make the window resolve the registered instance through ServiceLocator.Resolve, keyed by the interface SoapNmtokensNextSpinWillYield, and cast it to TsoDataRepository. That keeps the field's type and the rest of the window the same. I'll add a comment explaining why the window shares the store. This needs the Services namespace and the namespace that holds the interface. Giving the window its own separate registration would not fix the split, so I'm not doing that.

The cast assumes the registered implementation really is TsoDataRepository. If it isn't, or if registration hasn't run before CreateGUI, resolution or the cast probably fails, so the registration order still needs a look. A test should check that after the window signs in, an inspector resolving the same interface sees the same signed-in instance.